The battle config version is stored as a number, but we want to label it with version strings (for example with dots or text) rather than a bare integer. Make the battle config carry its version as a string, and keep reading and writing it consistently across the config pipeline.

Right now BattleConfig declares battleConfigVersion as an int. In the field switch, key 1 is read with ReadInt, and Write emits field 1 only when the value is non-zero. An integer can't hold the kind of version labels we want, so the field becomes a string that defaults to "". Key 1 is then read with ReadString, and Write emits it only when the string is not null or empty. That matches how the other string fields in these generated classes are handled, such as deploySpellRadius_id here and prefab_id and soundKey in EntityTemplate.

Keeping field number 1 means existing serialized data encoded as an int probably won't parse as a string. The config data and any code that compares or increments the version numerically still need a look and probably need to be regenerated or updated. A round-trip test should confirm that a non-empty version string survives Write followed by reading, and that an empty version leaves field 1 out of the output.